When a tie-beam schedule row holds a stirrup, a side bar and a tie, picking that beam fills the stirrup box with the wrong value, probably the tie's spacing, because a later bar-spacing cell replaces the first. The stirrup, side-bar and tie boxes should each get their own cell from the row, so the drawn beam's reinforcement is correct.

In the schedule lookup, each cell of a matching row that is not handled by the earlier branch is tested against the bar-spacing pattern, and every match rewrites gujin. With a row such as "LL1, 2C10@100(2), 2C12@200(2), 2A6@400(2)", the stirrup keeps being overwritten by later cells. The existing comment even says later rows overwrite earlier values, which hides this. I want only the first bar-spacing cell to become the stirrup, so I will guard the assignment with gujin being empty. The later cells then probably fall through to the code that fills the side bar and the tie, but I still need to check that path. I prefer this to reordering cells or adding a cell index, because it keeps the loop's shape. Since gujin now keeps its first value, a later matching row no longer changes the stirrup, so I will update the comment to say that only the section and the tie are overwritten.

The test picks the tie beam against that exact row, enqueuing the "LL1(2)" label and four points. It asserts that t_guj, t_spj and t_lg read 2C10@100N2, 2C12@200N2 and 2A6@400N2, so each box has to get its own cell.